When the user cancels one of the aggregation dialogs partway through building the stock detail report, the steps after it are skipped but the report can still be output from the half-built data. A cancelled run should produce no output at all, so no misleading partial report appears.

The build routine chains its steps: Fnc初期在庫取得 runs first, and each later aggregation runs only if flg is still True. A cancel therefore stops the remaining steps, but gdtbMain keeps whatever the earlier steps wrote. mdecRec_Cnt probably still holds a count from those steps. The code after the chain only resets the progress bar, so the caller probably treats a non-zero count as "there is something to print or export" and outputs the partial table.

Once the chain finishes, I want to set mdecRec_Cnt to 0 whenever flg is False. I could clear gdtbMain instead, or check flg at every output site. The count is the single value the rest of the form probably gates on, though, so resetting it is the smallest change. The progress bar reset still runs either way. A cancel at the very first step gives the same result, and a run that completes is untouched. I'll also reword the comment above the chain to match.

A test should cancel in a later aggregation dialog and check that the count is zero and nothing is output. It should also check that a full run still outputs normally.